Tapping an expedition stage in the home hub today asks the server to start that stage and refreshes the expedition view, and nothing else happens. The player never chooses a party and never reaches a fight. Tapping a stage should open the party selection, remembering the last expedition party. Starting from there should tell the server which stage began and then move into that stage's battle.

Right now each stage button's OnEnableClick calls Expedition.WebApiRequester.Start with the stage's ID and feeds the response back into SetExpedition, so the page only refreshes. I want the tap to remember the stage's ID in a field and open BattleCharacterSelect with the saved default expedition party, the same way other battle modes probably do. Start then fires from the panel's OnStartBattle. That handler saves the chosen party, sends Start with the remembered stageID, and on the reply goes through a new Expedition battle category and a TransitToExpeditionBattle bridge method that pass the stage, characters and mercenary along. The character list only reloads when we didn't just come back from BattleScene, which probably keeps it from resetting on return. The subscription is tied to the component's lifetime so it won't fire after the page goes away. The battle side of the Expedition category still needs a look.

The existing test opens a treasure. I'll extend it to close the reward modal, tap the second stage, pick a character, and press start. It should then check that BattleScene becomes active and that exactly one Expedition/Start request went out, carrying StageID "302". That proves Start is no longer sent on the stage tap.